Assigning null to one of the nested child properties of these configuration wrappers (Server, Proxy, Sincronia, Conectividade and the like) currently throws a NullReferenceException. Callers that pass an empty or missing section should not crash. The existing child should stay as it is.

Each wrapper's non-collection child-property setter reads value.sdt and stores that underlying record directly into the matching gxTpr_ field, for example sdt.gxTpr_Server = value.sdt. It does not copy it. So a null value dereferences null and throws before anything is assigned. The comment even says so. The same shape repeats for Proxy, Sincronia and Conectividade here, and for the sibling Config wrapper's Bancodedados, Importacao and the other children. I want null to be ignored so the current child survives. I do not want to reset it to a fresh empty record. Ignoring matches what the caller most likely meant, and it keeps later edits through the stored reference intact.

The collection setters on the Config wrapper need the same guard around value.LoadCollection. I update the comment to match. Other generated wrappers probably share this pattern and still need a look. A test should assign a child, then assign null, and check two things: no exception is thrown, and the getter still returns the earlier child's data.